Default gameplay values are scattered as bare numbers across the managers. One example is the shop's first-run equipped weapon indices, 8 and 12. A comment has to explain these numbers, and anyone retuning defaults must hunt through several scripts. The defaults should come from one shared, named place, with no change to first-run behaviour.

On first run, ShopManager seeds PlayerPrefs so the later GetInt calls always read a stored value. EquippedPrimaryShopIndex and EquippedSecondaryShopIndex get shop indices, and EquippedPrimaryWeaponsIndex and EquippedSecondaryWeaponsIndex get the literals 8 and 12. Those two numbers are weapon-array indices, and only a comment says so. The other managers are being moved onto the shared Constants class for their tunables: timeouts, starting coins, sensitivity, graphics level. So I will give the starting weapons named entries there, DefaultPrimaryWeapon and DefaultSecondaryWeapon, and reword the comment so it no longer quotes the numbers.

The values must stay 8 and 12. Existing players already have these keys stored, so only fresh installs are affected, and those installs must still start with the same weapons. I will leave the shop-index seeds alone because I am not touching that part. A test should clear PlayerPrefs, run the setup, and check that the stored weapon indices equal the constants, and that those constants are 8 and 12. I should still grep for other hard-coded 8 or 12 weapon defaults, for example any reset path, so they stay consistent.